The xref list misbehaves in two ways. Dragging a file or other outside data onto it is offered as a move, as though it were one of the tree's own nodes. Ticking an entry that is refused shows a message but stays ticked anyway. Outside drags should be turned away, and a refused tick should not stick.

XRefList_DragEnter sets e.Effect to DragDropEffects.Move for anything that enters. A file dragged in from outside therefore gets a move cursor, and XRefList_DragDrop then fires with data that is not a TreeNode, which the drop code probably does not expect. I would rather refuse at DragEnter, using e.Data.GetDataPresent(typeof(TreeNode)) to pick between Move and None, than add a guard inside DragDrop. Refusing early shows the user the "no" cursor and means no drop happens at all. The xref tree in the other form has the same unconditional handler, so I'm changing it the same way to keep the two consistent.

The check handler has two refusal branches. Each shows its message once, guarded by MessagePresented, and then simply returns. Because e.Cancel is never set, the tick still goes through. Setting e.Cancel = true before each return fixes that. The test should tick an entity node while an xref is ticked, close the message that appears, and assert the node is still unchecked. It should also raise OnDragEnter with FileDrop data and assert that the effect is None.